Profile parameters whose type is a list of strings (StringEnum) lose their stored value on load. The loader treats them like numbers, so text that is not an integer falls back to the default. The saved text should be restored as saved, the same way STRING and DWORD values are.

When a profile is loaded, each parameter whose key is in the stored `parameters` dictionary gets its value from there. Only STRING and DWORD go down the text branch, where a stored null becomes `string.Empty` and anything else keeps its text. Every other type, StringEnum included, is parsed as an int, and text that does not parse leaves the default in place. A StringEnum value is one entry from a list of strings, so it almost never parses as an int and gets quietly reset. The simplest fix is to add StringEnum to the text branch rather than write a separate path, since it needs exactly the same handling. I'll also reword the comment so it says a list of strings keeps its text.

Other places probably switch on `ParametrType` as well, such as saving or display code, and they still need a look to make sure StringEnum is handled as text there too. A test should load a StringEnum parameter with a non-numeric stored value and check that `StringValue` is that exact text. It should also check that a stored null becomes an empty string, and that int-typed parameters with unparseable text still keep their defaults.